On devices whose culture uses a comma as the decimal separator, the scripted host commands break. Commands such as swipe, hit and wait carry numbers written with a decimal point, and these are misread or rejected. Every command should read its numbers the same way, whatever the device's culture, so scripted runs behave identically everywhere.

The command dispatcher in Host reads numeric arguments with plain float.Parse. That covers the swipe coordinates, the three components of the hit vector and the wait duration, and float.Parse follows the current culture. Under a culture like German or French, "0.5" is either rejected or has its point read as a group separator, which gives a wildly wrong value. Either way the command fails or does the wrong thing, even though whoever writes the commands always uses a point.

I'll add one small helper, Number, that parses with CultureInfo.InvariantCulture, and route every float argument through it. That beats repeating the culture argument at each call site, and it fits the Select(...) projection used for swipe. The int.Parse used by select only takes digits, so I'll leave it alone. The ball and challenge scripts are getting the same invariant treatment for their wire formats, so this keeps the host consistent with them. A test should run swipe, hit and wait with fractional values under a comma-decimal culture and check the engine gets the same numbers as under the invariant culture.